The engine plugin test's fake farm declares its site and web with no identity. Code that looks a site or web up by id, or that records which one it touched, then gets nothing stable to work with. Both should carry fixed ids that are distinct from other fixtures, so runs are repeatable.

The test constructor writes farm.xml with a WebApplication, a Site that has only a Url, and a Web that has only a Name and Title. The Orders list already gets an explicit Id from ListId. The site and web get none, so whatever the fake farm assigns to them is probably either empty or different on each run. A new admin test in the same "SharePoint farm" collection gives its site and web fixed GUIDs ending b2 and b3. That suggests ids now matter to the code that reads the farm.

I'll give the Site and the Web literal GUIDs in the same 5a1e0000… pattern, ending f2 and f3, so they can't collide with the admin fixture. I'm not using Guid.NewGuid because fixed values keep failures reproducible and readable. The admin fixture also sets an Id and Path on its WebApplication, while this one has neither. Whether the engine tests need those too still needs a look. The existing engine assertions should keep passing unchanged.